Some Unity helper code carries redundant expressions that make it harder to read. A pixel-to-unit conversion multiplies by 1 for no reason, and a loop that walks up the transform parents re-checks for null inside its own null-guarded body. The wanted outcome is the same behaviour with clearer, simpler code.

The pixel-to-unit conversion computes unit.x as pixelUnit.x * 1 divided by the screen-space distance that one world unit spans, and computes unit.y the same way. The "* 1" changes nothing. The comment already explains the division: 100 pixels over a 50-pixel unit gives 2. So I can drop the factor. The result should be unchanged, since multiplying a float by 1 is exact. The division by a zero span is not touched by this cleanup.

The path builder loops while t != null and then tests t != null again inside a ternary, which can never take the false branch. I'll assign "/" + name + path directly. A null start still never enters the loop, so it returns the empty initial path as the comment describes. Tests should check that a nested hierarchy gives "/Root/Child" ordering and that a null transform gives an empty string.